The customer view's loyalty balance lookup still goes through the old RenriRen helpers and API client. It should use the app's own API manager and error display, so the view no longer depends on that library and behaves like the rest of the app.

Right now the view fetches the customer's bonus total by calling Api.Get().GetContent<CerberusBalanceInfo> against api/Loyalties/TotalBonus with the customer id. On failure it calls the ShowAlert extension from RenriRen.Helpers and sets Balance to "Баланс не найден". That ties this file to RenriRen.Helpers and RenriRen.Dto, which I want to drop here. I'll route the request through Managers.API.ApiManager.Instance.GET<CerberusBalanceInfo> with the same URL and type. Errors will go through ShowError from NordaRo.Helpers, and the RenriRen.Dto using will be removed. I'm keeping the existing null check, the N0 formatting of the balance and the fallback text as they are, so the user sees the same thing.

I still need to confirm three things. First, that ApiManager.GET returns null, not a default object, when the response is empty, so the null check keeps working. Second, that it throws on HTTP failure in the way the catch block expects. Third, that nothing else in this file still needs the RenriRen.Dto using, since I'm removing it. A test should cover a valid balance response, an empty response, and a thrown error, checking the Balance text in each case.